Removing duplicate column pairs from the two mapping lists has no effect: every pair is kept, so duplicates stay in both grids. Repeated column names (compared without regard to case) should be reduced to the first pair, leaving the two lists aligned. The rebuilt lists are bound to the UI, so they must stay safe to update from there.

Today the loop takes snapshots of ColumnMapping_One and ColumnMapping_Two, then for each index looks up the current name in the live collections. It only adds the pair when neither lookup finds a match. But the live collections still hold every original entry, so each lookup always finds its own item, and nothing is ever added or dropped. To fix this, I assign fresh, empty MappingColumnCollection instances to both properties before the loop. The lookups then only see pairs already kept, and the first occurrence of each name wins. Other code that holds the old collections, such as col and col2, keeps them. I still need to check that setting the properties raises change notification so the bindings pick up the new instances.

These collections are bound to the UI, and this work probably runs off the UI thread. So I do the two Add calls through ApplicationDispatcher.Instance.Dispatch. I still need to check whether Dispatch runs at once or queues the action. If it queues, the closure reads the shared loop variable i late, and later lookups miss adds that are still pending. Tests should cover these cases: case-insensitive duplicates collapse to the first pair, order is kept, both lists end up the same length, and list two must be at least as long as list one.